The Image wrapper in VallaRel.Drawing exposes FrameDimensionsList and PropertyIdList using Drawing-namespace GuidArray and Int32Array types. The rest of the library uses shared array wrappers at the VallaRel root. These two properties should return those shared types so callers get one consistent array type everywhere.

Today the FrameDimensionsList getter casts the native Guid[] to VallaRel.Drawing.GuidArray, and PropertyIdList casts to VallaRel.Drawing.Int32Array. Elsewhere the library is moving its common wrappers into the root VallaRel namespace. Examples are ClrObject and Array, plus Int32Array and Int64Array, which replace the VallaRel.Collections versions in the GetValue/SetValue index overloads. Keeping a Drawing-specific copy means a caller holding a VallaRel.Int32Array from one API cannot pass it to or compare it with what Image hands back. The Drawing-only variants probably exist only because of that old layout.

I'll change both the return types and the explicit casts to VallaRel.GuidArray and VallaRel.Int32Array, and leave the DispIds 12 and 13 unchanged. The casts depend on VallaRel.GuidArray and VallaRel.Int32Array defining explicit conversions from Guid[] and int[]. I still need to confirm that VallaRel.GuidArray exists. Any other users of the Drawing-namespace arrays have to move too. A test should read both properties on a loaded image and check that the returned wrapper is the root type and holds the same elements as the native list.